Printing a document always sends every page. No print panel appears, so the user cannot pick a page range, cancel, or set a scale. The Print command should show a print panel first. It should offer all pages or a chosen range, and an empty or cancelled answer should print nothing. It should also have a print settings section where choosing a custom scale enables the scale field beside it. This matters because users print long documents and often need only part of one or a different size.

Today the Document.Print feature prints straight away. The current test opens a three-page PDF, in which the middle page is landscape with a rotation of 90. It runs the command once and expects "Printed 3 page(s) on paper of 612 x 792 points." on the console. The user never makes a choice, which is the gap. The fix is to show a print panel as a modal and have the print job act on its answer. That means all pages, a range such as "2-3", or an empty answer that cancels and prints nothing. The panel also needs a print settings accessory with a Custom scale button, using the StrCustomScale resource. Clicking that button enables the scale text field next to it, which is disabled until then.

I plan to drive the panel through the existing test hooks. NSApplication.QueueModalAnswer lets me inspect the modal window and click controls, and QueueAnswers feeds the panel's answers. That is better than adding a special print parameter only for tests, because it runs the same path a user takes. The feature will still run on the main thread through Launched.OnMain. The landscape page should still print on 612 x 792 paper, and the line for the range answer should report 2 pages.

The test runs the print command three times, with the answers "all", "2-3" and "". It then gathers the console lines that begin with "Printed". It checks that there are exactly two, in that order, which proves the cancel prints nothing. In the modal callback it finds the scale field by its frame at 176, 72. It records whether the field was disabled and whether it becomes enabled after Custom scale is clicked. The field lookup is brittle and needs the layout to stay fixed. The production code for the panel lives elsewhere and still needs to be written.